On the Magazijn locaties scan page, pressing Communiceren while the server can't be reached loses the queued location changes. They stay only in memory, so the home page's sync of locally kept data never sends them, and a restart drops them. Also, trashing a location that was just added (never sent) still queues a delete for the server. After that, adding another location no longer targets the scanned article. Changes made offline should be sent by the home page's sync, and an unsent row that is trashed should produce no server call. Later adds should keep working for the scanned article.

Right now Communiceren walks CacheService.ToDeleteStockLocations and ToUpdateStockLocations and calls RemoveStockLocations or AddOrUpdateStockLocations for each entry. A true result, or a non-null one, removes the entry from its queue. A false or null result keeps it queued. When an exception is thrown, a toast appears and the entry simply stays in the in-memory queue. Nothing writes it to the local database, so ShopDataSyncen on the home page has nothing to send. Those queues are in-memory, so a new run of the app starts without them.

The fix for the offline case is to reuse the path that already exists for keeping data locally. In each catch I call databaseService.SaveStockLocationsLocally with toUpdate false for deletes and true for adds and updates, then remove the entry from the in-memory queue. That way it is not counted as pending on the page and is not sent twice. I considered leaving the entry in memory and retrying on the next press, but that does nothing for the home page sync and nothing across restarts.

That exposes a second problem. SaveStockLocationsLocally inserts into ToUpdateStockLocations or ToDeleteStockLocations, but both queues share one table. ShopDataSyncen calls GetAll on each, so every stored row would come back as both an update and a delete. I'll add a ToUpdate flag to StockLocation, marked JsonIgnore so it never reaches the API. I set it in SaveStockLocationsLocally and filter each list on it with GetList. A separate table would also work, but the flag is much smaller.

Trashing a row needs care too. The handler always adds the item to the delete queue. For a row the server never had, meaning RowId is 0, that sends a pointless delete and leaves the row in the add queue, where it will still be inserted. I'll remove the item from ToUpdateStockLocations in every case and queue the delete only when RowId is not 0. ClosePopop also clears _eanCode, and the trash handler calls ClosePopop. The old comment says only ScanningComplete sets the field again. So once the only row is trashed, a later add probably has no article to attach to. I'll stop clearing the code there, since it still describes the article on screen.

The tests keep state in static caches, so the test app's startup should clear both in-memory queues. Each test then starts like a fresh run. I'll factor the page opening into a helper that scans an EAN and waits until _listAllLocations is loaded and the plus image is enabled. A second helper adds a location by tapping the plus icon, picking a code in the dropdown and confirming with Bevestigen.

The first test deletes Winkel Noord's C-01 from Tulp and adds B-01, then waits for "Communiceren (2 Update)". Next it points DallatoApiService.BaseAddress at an unreachable port, presses send, and waits for both queues to empty. It then restores the address and pops to root. It should see the toasts "Synchroniseren van 0 orderLines en 2 StockLocations" and the success message, the server left with W01/A-01 and W01/B-01, and the local StockLocation table empty. The second test uses Roos, which has no locations yet. It adds B-01, trashes it, and asserts that Communiceren is disabled. It then adds A-02 and sends. The server should end up with exactly W01/A-02 for article A1002.